The association-id constructors of ToleranceLimit and the other proxy business objects write the parameter type as the relative name Types.AssociationId. That name depends on which "Types" the compiler finds first from inside the Business.Objects namespace. It should always mean the proxy's own Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId, so the build and these signatures stay correct.

Both ToleranceLimit constructors take the association id as Types.AssociationId. One is the data-loading overload, where aid is stored after LoadData and later sent by OnUpdatedAssociation. The other creates the object with defaults. C# resolves that relative name by walking outward from Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects until it reaches Proxy.Types. If anything named Types becomes reachable earlier in that walk, the parameter type silently binds to something else or becomes ambiguous. That could be a nested namespace, a type, or a using alias, and it probably explains the need here. I will spell out the full namespace in both signatures. The constructor bodies, including SetParent(parent, false, true), stay the same.

I could add a file-level using alias instead, but that touches every file's header. Writing the full name at the signature is local and obvious. The same edit goes into ScaledValueWithTolerances, Location, VelocityProfile, NozzleContaminationScan and FeederSetupRuleList. Other relative Types references, such as Types.ObjectType and the remaining aid parameter in UnVerifyRuleType, still need a look. A test should confirm the project builds. It should also check that an object built with an aid keeps that aid and sends it from OnUpdatedAssociation.